A MapSetInfo can only be used today when a native record already exists to wrap. Callers who want a fresh, empty map set description have no way to get one: they cannot write `new MapSetInfo()`, fill in the name and description, and export it to bytes. The same gap exists for the address class info and meta library info wrappers. Callers should be able to create these objects directly. Each should start from an empty native record that belongs to the object and is released with it. The files should also drop the unused import and the long-winded helper references.

Right now MapSetInfo is only a wrapper around a MAPSET_INFO record held through a MapSetInfoHandle in m_native. The name and desc setters copy through that pointer. The byte import copies 294 bytes from a managed array into the record by way of a Malloc'd buffer. The byte export does the reverse. Nothing in the class creates that record. The only way to get a usable instance is to have one handed over from somewhere else. A caller who wants to build a new map set description in managed code has no starting point.

The missing piece is a public parameterless constructor. It should set up m_native with a new MapSetInfoHandle and assign it a freshly allocated MAPSET_INFO. I plan to use Module1.gdb_New<MAPSET_INFO>() for the allocation, so the allocation lives in one generic helper and the same pattern works for AddrClsInfo with AddressBase_InfoStru and MetaDBInfo with X_CLS_METALIB. Those two wrappers need the same constructor. I still need to confirm that gdb_New exists in Module1 with the behaviour the doc comment promises: it returns zeroed memory that the handle owns. It is probably being added alongside this work, and it has to match whatever deallocation the handle uses when the object goes away.

An obvious alternative is to reuse the existing Malloc-and-memcpy style: allocate 294 bytes, clear them, and hand the pointer over. I'd rather not repeat the magic size in yet another place. I also want the allocator and the handle's release path to agree. A typed gdb_New<T> ties the size to the struct itself and keeps the three constructors to two lines each.

While I'm in these files I'm cleaning up two things. First, `using RalteTec.GeoCom.Model;` looks unused, so it can go. I still need to check that nothing else in each file leans on a type from that namespace. Second, every call spells out RalteTec.GeoDataBase.Module1 even though the code is already inside RalteTec.GeoDataBase. Plain Module1 resolves to the same class, so I'm shortening those references throughout: Malloc, Free, memcpy, lstrcpynA, strlen, strncpy, @delete and ManagedString2UnmanagedStringA. This has no behavioural effect. The RdsCls wrapper gets the same tidy-up, but I'm not giving it a constructor here.

On edge cases: if gdb_New fails and yields a null pointer, the setters already guard on m_native not being the default pointer, so they quietly do nothing rather than write through null. The byte export would then call memcpy from a null source, so I need to check how it guards that path. The doc comment claims the record is freed with the object. That depends on how MapSetInfoHandle releases what op_Assign gives it, so I need to verify it does not double-free or leak when an instance built this way is disposed or finalized.

A test should construct a MapSetInfo with no arguments and export it to bytes. It should expect a 294-byte array of zeros. Then it should set the name and description, export again, re-import into a second new instance, and check that the values survive the round trip. Equivalent tests for AddrClsInfo and MetaDBInfo should expect 240 and 166 bytes. A test that creates and disposes many instances would help catch a mismatch between the allocator and the handle's release.